The sales form's type dropdown for type number 1805 shows the wrong entries. It pulls type groups that don't belong to it and lists items that shouldn't be selectable there. Users need it to show only the type groups actually granted to this screen, so they can pick the correct sales type.

In OnLoad, cmbType is filled from a query joining TypeGroupsAccess to TypeGroups on the Id columns, filtered only by TypeNo = 1805. Id in each table is probably its own surrogate key rather than a shared link. If so, the join pairs rows that happen to have the same number, and the dropdown shows unrelated groups. The real link between the access table and the groups looks to be TGCode, and TGCode is already the ValueMember. So I join on TGA.TGCode = TG.TGCode. I also need to narrow the access rows to the relevant mode with TypeMode = 1. I still need to check that TypeMode is a column of TypeGroupsAccess and that 1 is the right mode for this form.

Joining on the code could return duplicate rows if TGCode isn't unique in TypeGroups, so that needs a check. Nothing else in the file needs to change, because ValueMember and DisplayMember stay TGCode and TGname. A test should confirm that, for TypeNo 1805, the dropdown lists exactly the groups granted with TypeMode 1, with no duplicates.